Some names in the sync view model are misspelled. The background handler that loads metadata for a single sync group is named as if it were about "signing" a group, and the progress update parameter is spelled "precent". These misleading names make the code harder to read and search. They should be corrected to say what they mean, and behaviour must stay exactly the same.

The worker handler `bw_DoWorkSignGroup` receives a single `SyncGroup` through `e.Argument` and builds a `SyMetaData` for it. It has nothing to do with signing, so the name is almost certainly a typo for "Single". `UpdateInitProgress` also takes a parameter spelled `precent`. I'll rename the handler to `bw_DoWorkSingleGroup` and the parameter to `percent`. A full rename is better than a comment because the wrong name appears in several places, and a reader who greps for "Sign" gets misled.

The handler is referenced in two places besides its declaration. `BindingMetaData` subscribes it to `bw.DoWork`, and the completion handler unsubscribes it along with `bw_DoWork` and `bw_DoWorkClient`. Both references have to change together. If they drift apart, the unsubscribe fails to compile or stops matching the handler. The handler is private, so outside callers should be unaffected, but I still need to grep the rest of the project for the old spelling. No behaviour changes, so a build, plus one check that binding metadata for a group still runs and its handler detaches on completion, is enough.